Several static data holders keep collections that are only ever filled and cleared and never read. In the novice guide data, the list of try-on cloth IDs is one example. They hold memory and make the code look as if the data matters. Remove this dead state and keep the outward behavior unchanged.

In NoviceTeachData, s_ListTryCloth is cleared at the start of the coroutine. The coroutine then appends each id from ids and yields once per id. DestroyData clears the list again. Nothing in this class reads the list, and it is private, so no other class can read it either. The list is pure bookkeeping. I still keep the loop's shape, because callers probably depend on the coroutine yielding once per element as a pacing step. Looping over ids.Count with an index keeps the same number of yields without touching the stored list. The early yield break guard above the loop stays as it is. DestroyData then only resets s_NoviceMainPlayer.

The same pattern shows up in other holders: mall commend items, the media playlist, board music, heartbeat marks, recharge info, time egg gifts and rewards, dance group records, loader caches, object positions and buff data. In each one I remove the field and its writes and keep the public methods as empty or reduced stubs, so message handlers still compile. Several of those fields are public, so I still need to search the whole project for any reader before I delete them. A test should check that the coroutine still yields exactly once per id and that DestroyData still clears the main player.